The lottery page script is hard to read because its local names say nothing about what they hold. The button-group transform is called `_groundList`, the tab counter is called `_maxCount`, and the parsed config values are just `need0`, `need1` and `need2`. They are really the single-draw price, the ten-draw price and the ticket item id. One comment also points to "Line 39", which goes stale as soon as the file is edited. I'd like these names to say what they mean and the comments to stay correct, with no change to how the page behaves. Similar opaque names in the other UI scripts should be cleaned up the same way.

Today `Awake` finds `btnGroup` and stores it as `_groundList`. It then passes an `int _maxCount` by ref into two `Utils.ReloadViewListWithOldChild` calls, so the gold tab comes first and the diamond tab second. At the end it sets `GetChild(0)`'s Toggle `isOn` to true, which shows the gold panel. `_maxCount` is not a maximum of anything. It works as a running index that advances as each tab is built, so the name points the reader the wrong way. `_groundList` looks like a misspelling and hides the fact that it is simply the button group. The comment claims "Line 39 relies on this order". That line number breaks under any edit above it, and it is probably already wrong.

In `LoadGoldPage` and `LoadDiamondPage`, `LotterGoodNeed` is split on '#' and two fields are parsed into `need0` and `need1`. The gold page uses indices 0 and 1 and the diamond page uses 2 and 3. These values are the prices on btn1 and btn2. A third value, `need2`, comes from `LotterNeed` and is the item id whose icon appears on the ticket buttons btn11 and btn22. Because the names differ only by a digit, it is easy to mix up a price with an item id. The comments already have to explain each one. I will rename them to `singlePrice`, `tenPrice` and `ticketItemId`, and `_groundList` and `_maxCount` become `btnGroup` and `tabIndex`. I will reword the order comment to point at "the isOn set at the end" rather than a line number. Comments that mention `need0` or `need1` by name, such as the UseItem note and the btn22 note, have to follow the rename so they don't refer to variables that no longer exist.

The two load methods are nearly identical and differ mainly in a field offset, a currency id and the panel name. That suggests folding them into one parameterized helper. I'm deliberately not doing that here. It would change control flow and request construction, and I want this pass to be reviewable as behaviour-preserving. Renames can be checked mechanically, while a merge cannot.

The same vocabulary should apply across the other scripts so readers meet one term for one idea. In GamePlay, `page` and `sort` become `btnGroup` and `tabIndex`. In Guild, `fa` becomes `btnGroup`, `net2` and `net3` become `net`, and `memOfIndex` becomes `memberIndex`. In MailPage, `s` becomes `remainingSeconds` and `id` becomes `index`. Renaming `net2` and `net3` to `net` inside nested delegates needs a check that no enclosing scope already declares `net`, because C# rejects a nested local with the same name. Each rename also needs a sweep for other uses in its method, including comments that name it.

On edge cases, nothing changes in behaviour. The same indices are read, `TryParse` still leaves 0 on failure, and a `LotterGoodNeed` with too few fields or a `LotterNeed` without two fields still throws as before. In each load method the new names are locals, so reusing `singlePrice` and friends in both methods causes no conflict. They are captured by no lambdas that outlive the method in a way that would differ from before.

Verification is mostly compilation plus a smoke check. Opening the lottery page should still show the gold panel with the gold tab on. The btn1 and btn2 labels should show the first two (gold) or the third and fourth (diamond) `LotterGoodNeed` values, and the ticket buttons should show the `LotterNeed` item icon with "1" and "10". The GamePlay tab order, the Guild create and leave flows, and the MailPage attachment slots and expiry text should look the same as before.